Form designers refer to panel outlines by names like "Rectangle", "Flat", "Plain", "RoundedBorder", "Curved" or "RoundedWindow". FlexPanelShape knows only Rect, RoundRect, TopRoundRect and BottomRoundRect, so their forms fail to build. Those names should be accepted and draw the matching plain or fully rounded outline.

FlexPanelShape currently ends with TopRoundRect, and anything setting PanelShape by a designer's name, such as the test dialog that uses FlexPanelShape.RoundedBorder, cannot compile. I want these to be true aliases and not new shapes. So I define each as an enum member equal to Rect or RoundRect. Then getShapePath's switch, which cases on RoundRect, TopRoundRect and BottomRoundRect and sends everything else to the plain rectangle, handles them with no change. It also spares the paint code in FlexPanel and CollapsiblePanel any translation step.

One catch is that aliased values share an underlying value. Enum.ToString or a property grid may show either name for the same value, so a round-trip through the designer could come back with a different name. That is acceptable because the drawing is identical. A test should set RoundedBorder and Plain and check that they equal RoundRect and Rect.